Tidy up the trace logger in PRIVALIN.Debug. The log-folder setup goes through a throwaway local before setting the field. The file-sending routine declares a StringBuilder it never uses. Both are noise for readers and may trigger unused-variable warnings. Behaviour must stay exactly the same.

In the initialisation code, the log directory string is built with String.Format from LocalApplicationData plus the PRIVALIN\TransVault\Logs\ subpath. It goes into a local `path`, which is assigned to `_logFilePath` and then never touched again. I'll format straight into `_logFilePath`. The field holds the same value, and it is still set before CreateNewTraceFile and the FileWriter thread start, so that ordering holds.

In the method that reads the file into `byteArray` and sends it in 4096-byte chunks under one Guid, `logMessage` is declared but nothing appears to read or append to it. I'll delete it, but first I'll search the rest of that method to confirm nothing later uses it, or it won't compile. Both edits are pure cleanup. The existing tests only need to show that log files still land in the same folder and chunked sending still works.